Tidy up the Form 5498 print code. ExtractOperableItems stores its result in a throwaway local before returning it, and each field clone is cast with "as FieldData" when Clone already gives a FieldData. The redundant noise should go without changing how forms print.

ExtractOperableItems filters the incoming objects to those assignable to IForm5498, casts them, builds a list, assigns it to a local named operable and returns it. I can return the LINQ expression directly; the filter and cast stay as they are. In the two field-renaming loops, per-slot with index i and per-form with formNo, every field is cloned and then cast with "as FieldData". The W-2G printers already assign fieldData.Clone() straight to a FieldData variable, so Clone evidently returns FieldData and the cast does nothing but suggest a null is possible.

Dropping the cast keeps the clone-then-rename behaviour: the clone is still what gets renamed when its name contains "#", so the source records stay untouched. The sibling 5498 printers carry the same code and get the same edit. A test should pin that printed field names still carry the slot or form number and that the caller's FieldData names are unchanged afterwards.